The Salesforce connector code still sits under the PelroLor.LANRINIX root namespace. The product now lives under PelroLor.G4S, and the connector must move with it. Every entity and service, this security-event wrapper included, needs to declare and import the G4S namespaces so the connector builds consistently with the rest of the codebase.

This file declares the typed wrapper for a stored bulk-API result security event in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the SalesforcePartner, Services, Exceptions and Common namespaces under that same LANRINIX root. Those namespaces are being renamed to G4S across the connector and Common. Once they are renamed, these LANRINIX usings would stop resolving. The class would also land in a namespace that the other entities and services no longer share. The fix is a straight textual rename of the root segment. I keep the System and System.ComponentModel usings exactly as they are and leave the class body untouched.

A type-forwarding alias or a leftover LANRINIX namespace could ease the transition. But the sibling entity and service files are moving wholesale to G4S, and a partial alias would only leave two roots to maintain. Fully qualified references such as PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject also need updating wherever they appear. Project root-namespace settings and any reflection or serialization that relies on namespace strings probably still need a look. A clean build across the solution is the main check, plus a search that finds no remaining LANRINIX references.